The document-summaries list and the "summarise this document" action re-run the whole database structure check every time they are used. Each screen also carries its own copy of the SQL that lists summarised documents and replaces a stored summary. One of those screens even opens its own SQLite connection to do it. The wanted outcome is that these screens stop checking the schema on every use. Listing and saving AI summaries should behave identically wherever they appear, defined in one place rather than copied.

Right now both the document-summaries background worker and the save path call a private static Ensure_Summary_Table, which constructs Database_Table_Updation_dalOrg and runs CheckAndUpdate_Database_Structure. So every listing and every save walks the entire schema. The listing then sends a literal GROUP BY Path query through GetDataSet. The save runs a DELETE by Path followed by an INSERT of path, summary, userID and DateTime.Now. The other screen does the same work, but its save goes through a hand-built SQLiteConnection and SQLiteCommand.

I plan to move the two queries into cls_Manage_files as AI_Summary_Display and AI_Summary_Save, and have both screens call them. A shared screen-level helper would also remove the duplication, but the SQL belongs with the data class that already owns GetDataSet and SQLInsert_Update_Delete_Data. That also drops the other screen's System.Data.SQLite dependency. The query text and its ordering, MAX(Generated_Date) DESC then MAX(ID) DESC, stay exactly as they are, so the Doc_Type_ID and Outlook columns that List_Documents reads keep coming back. The save remains two separate statements, so it is still not atomic, the same as now.

Dropping Ensure_Summary_Table assumes the structure is brought up to date once at application start. I should confirm the startup path really calls CheckAndUpdate_Database_Structure. Without that, a fresh database would fail on a missing LocalDoc_Files_AI_Summary. The test fixtures for QuickSearch and Readfiles need to call it in their constructors so they match startup. A test should pin down two things: saving twice for one path leaves a single row holding the latest summary, and the list comes back newest first.